The desktop publishers (the add-ins that push models to Assemble) cannot yet go through the shared publishing client. It only builds from a site URL or an injected service. It has no record of which host application and add-in version is calling. It cannot create a project with a job code and description. It exposes none of the calls the publishers need, such as the licence-limit check, model views, connecting and logging out. It also still depends on the old WCF contracts namespace and on AutoMapper's static initialization. We want the publishers to run on this client alone, so they stop keeping their own service plumbing.

Today AssemblePublishingClient is built either from a Uri, which wraps a DtoPublishService, or from an IPublishService passed in. On each construction it calls the static Mapper.Initialize with PublisherDomainMappingProfile, guarded by the AutoMapperInitialized flag. GetOrCreateProject takes only a project name. It matches an existing active project by exact name, and otherwise creates a Project with just ProjectName. The file still imports Assemble.Wcf.Contracts.Core. The property conversion near the end assigns prop.Type straight across and formats the unit with SplitCamelCase.

The publishers need more than that surface. They construct the client knowing the host they run in and their file version, not a URL; the URL is probably set later on the service. They create projects that carry a job code and a description. They also call things the narrow IPublishService does not have: licence-limit status, views for a model, connect with a client id, logout, and version checks against a client version. I'm giving DtoPublishService two more interfaces, IPublishRestfulService and IAuthenticatedPublishService. The client then exposes PublishService cast to IPublishRestfulService as PublishRestfulService, so the publishers reach the whole surface through one object. I'm not widening IPublishService itself. That would break the fake the new client tests implement, and every other implementer. The catch is that PublishRestfulService is null when someone injects a plain IPublishService, so GetIsAtOrOverLicenseAsync and GetViewsForModelAsync would fail there. I accept that, because the publisher constructor always builds a DtoPublishService.

The new constructor takes a Common.Publisher.AddInHostInfo and a version string. It chains to this(new DtoPublishService()), the parameterless service constructor, and stores both in read-only properties. GetOrCreateProject gains optional job-code and description parameters that default to null, so the existing name-only async wrapper keeps behaving the same. A new async overload forwards all three values. The values are only applied when a new project is created. An existing active project with the same name is returned unchanged, so its job code and description are not updated. That matches the current matching comment, and I'm leaving it as is.

The contracts move to Assemble.Dto.Contracts, and the static mapper goes. I'm making Mapper an internal static IMapper on the client, built with MapperConfiguration.CreateMapper, so DtoPublishService can read it instead of the global AutoMapper instance. It is still set only when AutoMapperInitialized is false. If a caller sets that flag, Mapper stays null and the service's mapping calls would throw. That needs a look at whoever sets the flag today.

With the new contracts, prop.Type no longer matches the domain type, so it needs an explicit cast to Domain.Interfaces.ParameterType. The cast only holds if the two enums keep the same numeric values, which is worth checking. The unit formatting switches to SplitUpperCaseToString. I also want a public CreateModelVersion that turns the DTO from CreateModelVersionDto into a Public.Data.Projects.ModelVersion. That gives publishers a domain object, with its guid, name, comments, creator, date, parent model id, merged flag and source, without touching DTOs.

For tests, a fake IPublishService should record calls. Tests should pin down that a missing project is created under the given name while an existing active one is reused. They should check that a model is created with its name, datasource and project id. They should check that the uploaded ModelVersionDto and categories reach the service intact. They should also check that CreateModelVersion copies every field from the DTO. A construction test should confirm the client's mapper is built when the flag is false.